The search results paging code in the landelia project is harder to read than it needs to be. It builds the next-page link with a clumsy object-array concatenation and keeps a throwaway local for the row count. Tidy it so it reads plainly without changing which results or links users see.

Right now the link string tlk is built with string.Concat over a new object array holding page, server, offset, the UrlParam-escaped keyword, pageNumber and the escaped operatorParam. It works, but it boxes the ints and hides the query shape. Ordinary string concatenation with + produces the same text, because the C# compiler turns it into a Concat call with the ints converted to strings. I keep the parameter order and the UrlParam calls exactly as they are so the URL stays the same. Further down, the loop copies currentTable.Rows.Count into a local p only to add it to res, and a blank line follows. I fold that into a single res += line. The res < 10 check that decides whether to move to the next server is unchanged.

This belongs to a wider readability pass. Elsewhere I am inlining a constring local and writing a hex long literal in decimal, and other files need the same kind of treatment. A check should confirm that tlk for given page, server, offset and keyword values is identical before and after. It should also confirm that result counts across servers still stop at the same point.